The property-to-method refactoring (w101) stores its insertion location in its own settings vocabulary: the property's place, above it (the default), below it, or a picker-chosen spot. That vocabulary does not map onto the shared placement enum, so its settings cannot be read through the shared type. The shared enum should accept those names and map them onto the same placements.

The enum has TopOfType, BelowSource and UsePicker, plus aliases for the create-setter-method feature (w80): Top and Above map to TopOfType, Below to BelowSource, and FromPicker, PickLocation and Custom to UsePicker. Property-to-method uses different names, so parsing its values against this enum probably fails. I will follow the same pattern and add aliases rather than a separate enum, so every feature keeps sharing one type. The comment names only the default, TreeOrder; the mappings are: TreeOrder and InsertBeforeEndOfSource go to TopOfType, InsertAfterEndOfSource to BelowSource, and InsertBeforeCurrentMember and TargetPicker to UsePicker. The comment also mentions "in the property's place", and it is unclear which of these names stands for it. I need to check that before I finalise the mappings.

Because the aliases share numeric values, ToString on a value like TopOfType becomes ambiguous. The serializer should write the canonical names, and I need to check that it does. The new names must not clash with existing members, and the Custom line needs a trailing comma. A test should parse each new name to its intended base value and confirm the existing aliases still resolve the same way.